When an admin approves a refund request and the payment service does not confirm the refund, the order is still saved with status 6 and the request is still marked as handled. The refund then looks done but no money went back, and the request cannot be approved again. A failed refund should change nothing and report that it failed.

Right now the approval path sets order.Status to 6, picks a refund client from the public account settings, and calls Refund, which gives back a status string. Only the coupon release is guarded by status.StartsWith("success|"). The order status change and the request's Status field of 1 are saved whatever the reply was, so a failed or empty reply still leaves the order and request in their final state. The fix is to return early with a "退款失败" message when the reply does not start with "success|", before any save runs. Because nothing is persisted, the admin can approve the request again. I keep the existing success branch as it is so the coupon logic does not move.

Edge cases: if no payment branch matches, status stays an empty string, which now counts as a failure rather than a silent success. Setting order.Status before the call is harmless only if the early return comes before any SaveChanges; probably that holds, but I still need to confirm nothing is saved in between. Tests should cover a failed reply, checking that the order status and request fields stay unchanged and that the message comes back, and a success reply, checking that the existing behaviour still runs.